In the character-replacement helper, the loop variable `replaceChar` holds an index into `searchFor`, not a character, so the name misleads anyone reading or changing the replacement logic. It should be renamed so its meaning is clear. Behaviour must stay exactly the same.

The loop walks over `searchIn` and looks up each character in `searchFor` with IndexOf. The result, currently named `replaceChar`, is a position, or -1 when the character is not found. That index is then used to read both `searchFor` and `replaceWith`, and to check `charsToIgnore`. Calling it a "char" suggests it already holds the replacement character, which is wrong, so the name is misleading. I'll rename it `charIndex`. I considered changing the loop itself, for example to map characters directly, but that would go beyond a clarity fix, so I'm leaving the logic alone.

The same naming cleanup is happening in other places at the same time (`skipType` → `foldableTypes`, `inH`/`inV` → `openQuote`/`closeQuote`), so this fits that pattern. Every use of the variable inside the loop body has to be renamed consistently. The existing comment still describes the behaviour correctly. Because this is a pure rename, the existing tests should still pass. A test that maps characters while honouring `charsToIgnore`, for both a null list and an empty one, would confirm the output has not changed.